When the contest detours into a salon scene and then comes back, the contest scene has already been fully torn down. Its unregister always runs Clear, so returning finds nothing left to continue. Leaving for a scene that leads back here should keep the scene alive, putting away only its roles.

OnUnRegister currently calls PlayEnd and then Clear every time, no matter where the player is going. The salon scenes now read gameGlobalData.BackToSceneID and send back and Complete there. So when the contest opens a salon with BackToSceneID set to itself, it gets cleared on the way out and has nothing to come back to. I will check BackToSceneID against m_SceneID. If it is set (not TallenorSceneID.None) and equals this scene, I call only cleanCharacter, so the roles are put away and rebuilt on return. Otherwise Clear runs as before. PlayEnd still runs on both paths.

Skipping OnUnRegister entirely would leave listeners registered, so I keep base.OnUnRegister on both paths. The None guard matters in case m_SceneID could ever equal None. I also need to confirm where BackToSceneID gets reset after returning; otherwise a later normal exit might skip Clear. A test should cover two exits: leaving with BackToSceneID equal to this scene keeps state and removes the roles, and leaving with None clears everything.